In the UPDATE handling under a WHERE clause, both branches (with and without VALUES) compute the same WHERE target from the query, so the parsing lives in two places. Compute the target once so future fixes only need making in one place. Behaviour stays unchanged.

Inside the WHERE block, each branch of the `commands[4] == "VALUES"` check declares its own `uTarget`. Both take the query text 6 characters past the last "WHERE" and split it on '='. The two expressions are identical, and both branches then pass `uTarget[0]` and `uTarget[1]` to `UpdateRecord`. The only difference between the branches is whether `uFields` is parsed from `commands[3]` or null is passed. Keeping the target parsing duplicated means any later change, such as trimming or handling a different operator, could get applied to one branch and not the other.

I'll hoist the single declaration to just inside the WHERE block, before the if/else, and have both calls use it. The expression doesn't depend on anything the branches compute, so moving it earlier is harmless and the results don't change. Existing edge cases stay as they are: a clause with no '=' still fails on `uTarget[1]`. A test should confirm that an UPDATE with WHERE, both with and without a VALUES list, still calls `UpdateRecord` with the same field and value as before.